Several local variables in the fuse and calibration code have cryptic or misspelled names. `hi_r` and `ex_r` hold the fuse bytes read back for verification. `ccalibBytes` has a doubled letter. `torf` says nothing about what the boolean means to the caller. Anyone reading or changing the fuse-verify path or the fuse-text display has to work out these meanings each time. I want the names to describe what the values are, with no change at all to what the tool does, prints, or returns. The same cleanup is happening in the related GUI and library code.

In the high and extended fuse write paths, when "-v-" is not among the options, the code reads the fuse back into `hi_r` or `ex_r`. It passes that byte to `VerifyFuse` along with the written value, the mask and a message reference. The calibration section reads an array into `ccalibBytes` and builds a message. It lists each index in hex, then an "=", then each value in decimal. `ShowFuseTxtVer` keeps a boolean `torf` that ends up as `!isFuse`. The catch block sets it to true and returns it. The comment says it is true when the target's block was not shown, so the caller shows the plain listing.

Nothing here is broken. The problem is readability. `_r` suffixes, the "cc" typo and a name meaning "true or false" make the intent hard to see. `torf` is the worst, because a caller reading the return value cannot tell what true means without the comment. I'll rename to `readHi`, `readEx`, `calibBytes` and `showPlainListing`. The last one states the contract directly, and the comment already describes it.

I considered going further, for example dropping the odd `return (torf = true)` assignment in the catch block or restructuring the return. I'll keep the form and change only the names, so this stays a pure rename with no behavior risk. Each rename is local to one method or block. In both fuse blocks, `mes` and `isOK` are declared inside the `if` scope, so the new names can't clash with anything there. I still need to check that no other local named `readHi`, `readEx` or `calibBytes` is in scope at those points.

Other files are getting the same treatment. The library's `SignatueBytes` becomes `SignatureBytes`. That is a public field, so every reference to it needs a look, including any in this file. Signature matching should be checked after the change. The GUI file renames parameters in `GetFileNames`, `SaveReadFile` and `SetupFileDialog`. As for tests, the output should be unchanged. The calibration line should still print hex indices, then "= ", then decimal values and "(decimal)". `ShowFuseTxtVer` should still return true when the fuse text file is missing or no matching block is found, and false when a block is printed. Verify messages for the high and extended fuses should be identical to before.